The test classes for the position routes still carry "Job N" labels in their comments. The class summary says "Jobs 23-28", and each test starts "Job 23:", "Job 24:" and so on. Those numbers point at a work breakdown that means nothing to someone reading the tests now. They add noise and can go stale. The comments should describe what each test covers and nothing more. This is a wording cleanup only: test names, behaviour and assertions stay exactly as they are, and the same cleanup runs across the other test classes.

The position test class, PositionTests, has a summary saying "Jobs 23-28: positions, offers, offer candidates, assigned candidates and partners, views." Above each [Fact] there is a one-line comment that starts with a job number and then says what the test covers. PositionCrud, PositionsByClient, PositionWhere, PositionWhereMini, PositionsWithApplications and PositionClientContacts are tagged Job 23. PositionOffers is Job 24, PositionOfferCandidates Job 25, PositionAssignedCandidates Job 26, PositionAssignedPartners Job 27 and PositionViews Job 28.

The problem is the numbers, not the descriptions. A reader cannot look up what "Job 26" means, and the number adds nothing that the test name and the rest of the comment don't already say. Keeping the numbers also ties the tests to a past list of work items, which then has to be kept in step for no benefit.

In this file I keep every comment and only cut the job prefix. The descriptive part stays, and its first letter is capitalised because it now begins the sentence. For example, "Job 23: where and where count." becomes "Where and where count." The summary line loses "Jobs 23-28:" and starts with "Positions, …".

I could instead delete these comments outright, since the test names are fairly descriptive. I'm not doing that here. Several comments say things the names don't: that wheremini joins the chosen fields with the separator, that addcc and deletecc are the routes under test, and that assigned partners are clients. Dropping them would lose real information.

Other test classes need the same treatment so the project is consistent. In the lightweight class the summary drops "Jobs 51-54" and each "Job 51:" or "Job 52:" prefix goes, with the description kept. The System and Token classes lose their "Jobs 3 to 9" and "Jobs 1 and 2" prefixes. In the client and business-intelligence test classes, many comments are nothing but "// Job 29", "// Job 56" or "// Jobs 36 and 37". Those lines go entirely, because nothing would be left once the number is removed. Where one of those classes has a comment with real text after the number, such as the one about leads going into the "New Leads" system group, I keep the text, as in this file. Before finishing I'll search the test project for any remaining "Job " comment I might have missed.

Nothing needs careful handling beyond not changing code. No method name, route string, DTO, [Fact] attribute or assertion changes, and the [Collection("site")] attribute on the class stays. Only comment text and the XML doc summary are affected, so the compiled tests behave the same. A build plus the existing test run is enough to confirm nothing broke. No new test is needed because no behaviour changes.